Page tests break on pages that fetch their data or filter off the main thread. The data can show up after the page has settled, so an assert that reads the page's texts at once fails on a slow or busy machine. Each job test also keeps its own helpers for pressing a button by its text and for waiting until a page shows some text. I want these shared in the page host so tests wait for late data the same way and stop copying code.

Right now `Open` sets the page as main page, sends appearing, lays it out, calls `Settle`, and then collects the visible texts. That means the only way to read the texts is to open the page. A test that has to wait does `RunUntil(() => PageHost.Open(x).Contains(...))`, which re-opens the page on every poll and sends appearing again. I also see a stray summary comment sitting above `Buttons` that belongs to `Open`, and I'll put it back in its place.

I'll move the collecting part into a `Texts(page)` method so a test can re-read the page without triggering appearing a second time. `Open` will call it when it finishes. The job tests each define `Press` and `Shows`, so those move here as public helpers. `Press` picks the first button from `Buttons(root)` whose text matches exactly and that is enabled, and asserts with "no button " plus the text when none matches, so a missing button is reported by its label instead of as a null dereference. `Shows` wraps `RunUntil` around `Open(page).Contains(text)`. That keeps the behaviour the replenish test already used. Polling through `Texts` might be cleaner, but I'll probably leave that for later. Because `Press` uses `FirstOrDefault`, the file needs `System.Linq`.

Next the callers have to change. The job tests should call `PageHost.Press` and `PageHost.Shows`. The generic page checker should open the page and then poll `Texts` until every expected string shows up, treating a timeout as fine so that its own missing-text report still explains the failure. The tests to add are a button that is disabled, which `Press` must skip, and a page whose data comes in late, which `Shows` has to wait for.